When an Excel tool edit widget is closed, its view model apparently keeps listening to the tool's output range rules. Rules added to the tool afterwards still show up in the closed editor's list. A closed editor should stop following the tool. That avoids stale updates and keeps dead editors from being held alive.

ExcelToolsEditWidgetVM takes an ExcelTool and exposes RangeRules, which probably mirrors tool.OutputRangeRules through a collection-changed subscription made in the constructor. OnClosing probably does not undo that subscription. So when two KeyValuePair<DataToExcelMapping, Type> entries are added to the tool after closing, they still land in editor.RangeRules. The fix belongs in OnClosing: detach whatever handler links the tool's rule collection to the view model's. I prefer that to clearing RangeRules on close, because clearing leaves the handler attached and the next add would refill the list.

Whether anything else subscribes at construction, such as property-changed handlers on the tool, still needs a look. Those should be detached the same way. The test builds a fresh tool with no rules, closes the editor, adds two rules of different types, and asserts that RangeRules is empty. That pins down that no updates are applied after closing.